Power-up buttons can be used without limit. Their only restriction is the cooldown, so the stock a player buys in the store, such as bombs, is never spent. Each use should spend one of that power-up's stock, and the button should show how many are left. With none left, a click should do nothing.

This Scene method builds each power-up button. It labels the prefab, adds the button component, sets turnCooldown and registers it in powerupButtons. Nothing links the button to its stock. ButtonBehavior's OnClick is being changed to check and spend an inventoryStat, so every button needs that field filled in here. I take it from the powerups table, where each row pairs the upgrade stat at index 1 with its count at index 2. That keeps one source of truth and avoids a second hard-coded mapping. If a stat had no row, Array.Find would return null and the [2] index would throw, so every upgrade passed in probably needs a table entry. That still needs a look.

For the display, I add ShowInventoryAmount with a "Count" label. It has to react to the ShowAmount message that OnClick sends. A test should press Fruit Smasher with one in stock. It should see "x1" turn into "x0", and a second press should leave FruitSmashersUsed at 1 without exceptions. The existing tests now need stock handed to them.